Address parsing gives wrong values. The city read from XML is taken from the municipality field instead of the city field. Address strings made of key/value pairs also fail to yield City, State and Country because each pair is split on the wrong character. Both paths should return the correct address parts.

This class fills its address fields in two ways. From an XML element, City currently comes from "Admin_Municipality", while State comes from "Admin_State". A municipality is not the same thing as a city, so City is wrong or empty whenever the source also supplies "Admin_City". From a string, the address is split into entries on a decoded delimiter. Each entry is then split on a space, and the code looks for entries whose first token equals nameof(City), nameof(State) or nameof(Country). That lookup only works if each entry is a "Key=Value" pair split on "=", so splitting on space leaves the key joined to "=" and the value in the first token and no lookup ever matches. I'll read City from "Admin_City" and split each entry on "=".

Some edge cases remain. Values that contain "=" will split into more than two parts, so only the first token after the key is safe to rely on. The code that reads p[1] still needs a look for entries with no value. Tests should cover an XML element with Admin_City and a pair string such as City=…, State=…, Country=…, and check each field.